In the Y-axis range code for the DC voltage and DC current axes, the enable checks read `this.m_DCVEnable` and `this.m_DCAEnable`, while nearby code refers to fields without the `this.` prefix. I want these conditions written in the same plain style as their neighbours so the code reads consistently. Axis scaling behaviour must not change, because this is a tidy-up only.

Four conditions in the range logic decide whether the voltage axis (`m_AxisRanges[0]`) and current axis (`m_AxisRanges[1]`) use DC data. That happens either through `YAxisRangeMenu.GetRangeValues` or through the auto-range path that pads 10% of the span on each side. Those conditions mix a bare local or flag (`allowYAutoAdjust`, `allDCOn`) with `this.m_DCVEnable` or `this.m_DCAEnable`. Meanwhile `m_AxisRanges` is accessed without `this.` in the same blocks. The qualifier adds nothing here, since no local or parameter of the same name appears in these lines. I plan to drop it in these four places only and leave the other `this.m_AxisRanges` accesses as they are. Touching every member access would widen the edit for no gain.

Before relying on that, I still need to check that nothing in the enclosing method declares a local called `m_DCVEnable` or `m_DCAEnable`, because that would make the bare name bind differently. If no such local exists, the compiled behaviour is identical. Existing tests for axis ranging should pass without any change, and no new test is needed beyond confirming the build and the current auto-range results are unchanged.